Some local variables and parameters in the export code and in the settings form have names that don't match what they hold. The scene-ID value is called `lpsInt`, the line-number parameter of `AddRowPedido` is just `i`, and the folder path from the browse dialog is called `fileName`. Rename them so the code reads correctly, and keep behaviour exactly the same.

Right now the export code parses `_SceneKD.SceneGetInfo(SceneEnum.SceneInfo.ID)` into `lpsInt` and sets `nLineasPresupuesto` to that value plus one. If there is no KD scene, or the value isn't numeric, the count stays 1. `AddRowPedido` takes an `int i` and writes `i.ToString()` into the NumeroLinea column. In `bExaminar_Click`, `_ruta` holds the current textbox path and `fileName` holds the chosen folder. The underscore prefix looks like a field, and `fileName` suggests a file. None of these names say what the value is.

I'm renaming them to `idEscena`, `nLinea`, `ruta` and `carpeta`, each in its own scope. This is rename-only. I'm not touching the `nLineasPresupuesto` logic, even though it treats an ID as a count, and I'm not changing the `dt.Rows.Add` argument order, which the importer reads by position. Callers pass the line number by position, so renaming the `AddRowPedido` parameter is probably safe. I'll still check that no call site uses `i:` as a named argument. The existing folder-dialog behaviour stays as it is: on cancel, the old path is still written to `Config.RutaFactusol` unless it is empty. There's no new behaviour to test, so the check is that it compiles and that existing export output stays the same.